The PK library treats a wrapping like a window when it tracks changed questions, and it reads the window sets a wrapping belongs to. AVSAWrapping supports neither, so those callers cannot compile against it. Wrappings should be accepted as question-change trackers and should carry their window sets.

AVSAWrapping is an abstract class. It holds QuestionGroups and ParadigmPlusAppConfigTyped and declares abstract TrackQuestionChange overloads, including string and Answer values, plus Clone. It does not declare ITrackQuestionChanges2, though AWindow is getting that interface too. So library code that passes a wrapping where a tracker is expected fails. The same code also reads a WindowSets list from the wrapping, and the class has none.

I will declare ITrackQuestionChanges2 on the class rather than write an adapter, because its overloads already look like what the interface needs. I still need to check that every interface member is met by an existing abstract overload. I will add WindowSets as a List<AWindowset>, the same type the group class uses, so lists can pass between them. It is a plain auto-property and starts out null, so callers have to null-check it the way WindowCount does. A test should show that a concrete wrapping can be assigned to ITrackQuestionChanges2, that calls reach its overrides, and that WindowSets is null by default and keeps whatever list is assigned.